The repository code for the AAS JSON helpers still reads its shared settings from the pipeline type: the UTF-8 encoding, the JSON options and the protected compiler artifact names. Those settings should belong with the helpers themselves. The repository sync work also needs a set of small common helpers. They must write a source property into the ControlArtifacts collection, encode identifiers for IDTA Part 2 paths, and hash text. They must also list a shell's submodel references, recognise sequence-control and Melronor-owned submodels, and compare JSON while ignoring key order. This gives every caller the same behaviour.

Today every shared accessor in this helper file goes through AasRepositoryPipeline.RepoSharedState. That covers utf8NoBom, compactJsonOpts, the read-write SerializerOptions, compilerControlArtifactChildNames and CompilerControlArtifactOrder. The helpers therefore depend on the pipeline. I want to point all of these at AasRepositoryHelpers.RepoSharedState instead, keeping the same property names: Utf8NoBom, JsonOptions, FallbackJsonOptions, ProtectedFieldSet and ProtectedFieldList. The setter on SerializerOptions still writes through to the shared FallbackJsonOptions, so its comment about affecting every user stays true. I still need to check that RepoSharedState really exposes these members under the helpers type, and that no other file keeps reading the old location.

The second need is a set of utilities that the repository sync logic will call. upsertArtifactSourceProperty writes a Property into the ControlArtifacts collection of a submodel. If submodelElements is missing, it creates it. It gets or creates the collection through GetOrCreateCollection with the SequenceControlData ControlArtifacts semantic IRI. It also creates the collection's value array when that is missing. If an element with the same idShort already exists (compared case-insensitively), it replaces that element in place. Otherwise it hands the new property to InsertPropertyOrdered with a null ordering argument, so placement follows that helper's existing rules. A null value becomes an empty string, so the property always has a value field. I will build this on the existing helpers rather than write a second insertion path, so that property ordering stays the same as it is elsewhere.

For identifiers, encodeIdtaBase64Url encodes the UTF-8 bytes without a BOM as base64url. It strips the padding and maps '+' to '-' and '/' to '_'. A null id is treated as an empty string. sha256HexUtf8 gives a lower-case hex SHA-256 of the same UTF-8 bytes. It exists alongside the existing prefixed-hash helper because some callers want the bare hex.

extractShellSubmodelRefs walks shell.submodels[*].keys and keeps only keys whose type is exactly "Submodel". It trims each value, drops empty ones and keeps document order, returning an F# list. A null shell or a missing submodels array gives an empty list. Two predicates wrap existing logic. isSequenceControlSubmodelJson feeds extractSemanticId into AasxSemantics.isSequenceControlDataSemanticUri. isMelronorOwnedSubmodelJson applies isMelronorOwnedSubmodelId to the id field. This keeps the classification in one place rather than in each caller.

fingerprintNode produces a copy that can be compared. Object keys are sorted recursively by ordinal comparison, arrays keep their order, and scalar nodes are deep-cloned. It never hands back a node that is already attached to a parent, so callers can serialise it freely. Array order is kept on purpose, because element order in AAS collections matters. Null stays null.

Tests should pin down a few things. The upsert must replace an existing property whose idShort differs only by case, add a new one when there is no match, and create submodelElements and ControlArtifacts when they are absent. A null value must come out as an empty string. encodeIdtaBase64Url must emit no '=', '+' or '/' for inputs that would otherwise produce them. sha256HexUtf8 must return lower-case hex. extractShellSubmodelRefs must ignore keys of other types and blank values. Two objects that differ only in key order must give equal fingerprints, and a different array order must give a different fingerprint.